When a user sets a username but leaves the password empty, the status update calls send empty-password basic authentication and ignore the access token, so requests fail. A username with no password should fall back to the token, so token-only setups keep working even with a username filled in.

Right now both GetPullRequestCommit and the second request builder pick HttpBasicAuthenticator whenever username is non-empty. Otherwise they add an Authorization header carrying "token {accesstoken}". The password never enters the decision. A config that has a username, maybe left over or set only for display, and a token but no password ends up doing basic auth with an empty password. The token is never sent. That is the failure.

The narrowest fix is to require both username and password before choosing basic auth. I'll apply the same condition in both places, since the comment in the second method says it mirrors the first. I'll update both comments to match. I'm not dropping basic auth or giving the token priority, because a user with a real username and password still expects basic auth. If the token is also empty we still send an empty token header, which is the same as today for the no-username case. The test should set UserName to something like "ci-bot" with no password and check that the build's status update still succeeds using the access token.